The piece-building routine in Escenas turns on the engine's global building flag by itself and then restores it afterwards. The caller should be the one that controls that mode. This routine should only set up the piece's children and layers and then register the asset, with no change to global state.

Right now the method stores Engine.building in a local b0 and sets it to true. It then finds or creates the "Objeto" child, resets its position, puts it on the "bloque" layer, adds the "cubfuen" and "cubbox" Map-tagged objects in the cubeta case, puts the flag back, and returns Engine.Asset(p). Toggling a global from inside a helper is fragile. If anything between the set and the restore throws, the flag stays true. The routine also hides a mode change that the surrounding build flow probably owns already. I want the helper to do no more than its name says, so I am dropping the save, set and restore and leaving the rest as it is.

Removing it means that any path which depended on building being true inside this call still needs checking. That includes Host.Obj and whatever hooks run on object creation. A test should build a piece both with and without a "Cubeta" child and confirm that Engine.building has the same value before and after the call. It should also confirm that the children, tags and layer are still set correctly.